When an invitation takes a player into another server's room and that server accepts the connection but never completes sign-in, the client gives up after its tries and then connects straight back to the same silent server. It should instead fall back to the listed PVP server and sign in there, so the player is not stuck.

When the auth tries run out, PVPConnector resets authTryCount to 0, calls Disconnect() and then ConnectToRandomServer(). The record of the last connection, m_LastestConnInfo, is left alone through all of this. ConnectToRandomServer probably prefers that remembered address when one is set, so the client ends up back on the server that just failed, and m_ServerID stays pointed at it. The simplest fix is to call m_LastestConnInfo.Reset() in that give-up path, just before the disconnect. I prefer this to changing ConnectToRandomServer itself, because other callers may rely on the remembered address for ordinary reconnects after a dropped link. I still need to check that Disconnect does not rely on that record.

The test starts a TcpListener on loopback that accepts the connection and never answers, and enters it with ConnectToAnotherServer. It then checks that m_ServerID names it, runs about 17 seconds of frames, and asserts that m_ServerID no longer names the silent server. Finally it waits up to 10 seconds for m_Initialized, to show that the served PVP server actually signs in rather than the client merely leaving.